Copying a spline curve can crash with a null reference when the source curve was built through the path that fills its knot arrays directly. In that case the curve also never gets its basis points or its x range, so it behaves differently from a curve built point by point. I want curves built that way to have consistent basis points and x limits, and copying any curve, even a sparse one, to work without throwing.

The copy routine deep-copies m_basisPoints, m_x and m_y by reading each source array's Length and calling CopyTo. It assumes all three are non-null. The other initialization path takes numArray1 and numArray2 with a length, assigns them to m_x and m_y, resets the cached indices and calls UpdateShapeParameters. It never fills m_basisPoints and never sets xMin or xMax. So a curve built there probably has m_basisPoints null or stale, and copying it throws. I'll fix both ends. In that path, when length is greater than 4, I'll build length − 4 BasisPoint objects from the interior entries, indices 2 through length − 3. That skips the two padding entries at each end. xMin and xMax come from numArray1 at indices 2 and length − 3. This follows from how the padded arrays are laid out. I still need to check that the ordering matches what the point-by-point path produces.

With length of 4 or less, nothing gets built, so m_basisPoints can still be null. That is why the copy also has to tolerate null. Each array is copied only when the source array exists, and otherwise the copy keeps null rather than getting an empty array, so source and copy stay alike. Tests should cover copying a curve from the array path with length above 4 (same basis points, x range and values) and one with length 4 or less, which must not throw.